When a new record is saved, the object gets the wrong Id back. The insert itself succeeds, but the key that is read straight afterwards is not the one the database generated for the new row. It is probably the key of whatever row the cursor was on before. Any later update, delete or link that uses that Id can then hit the wrong row. Every record type that inserts this way, including the ComSet name-only case, should end up holding the key of the row it just created.

Each save path follows the same sequence. It creates a record from the result set, fills it (through Set, or by setting ordinal 1 directly for a ComSet, which has only Id and Name), and calls rd.Insert with DbInsertOptions.KeepCurrentPosition. It then reads Id from rd.GetInt32(0) and calls db.SetModified. The comment in the first of these paths claims that KeepCurrentPosition leaves the cursor on the inserted row. As I understand the option, that is backwards. It keeps the cursor where it was before the insert, so ordinal 0 returns the Id of some existing row, or fails when there is none. This is the cause of the wrong keys.

The narrowest fix is to ask the insert to move the cursor onto the new row by passing PositionOnInsertedRow. That keeps the immediate GetInt32(0) read correct and needs no extra round trip. I could instead fetch the identity value with a separate query, or re-seek the row afterwards. Both would add work and new ways to fail, and neither is needed when the insert can position the cursor itself. The misleading comment has to be corrected to name the option that actually has this effect. The same call appears in five places, and all of them must change together, including the ComSet path.

A test should insert at least two records, one after another, into a table that already holds rows. It should check that each object's Id is distinct and matches the row stored under that key. Covering one full record type and the ComSet type would exercise both ways the record gets filled.